The Teilnehmer-related domain layer code carries many using directives for namespaces it no longer uses. This clutters the files, obscures the real dependencies and triggers IDE/analyzer warnings. The goal is to clean these files up so that each one imports only what it actually needs, with behavior unchanged.

This file starts with several using directives that nothing in it seems to reference: A1Verwaltung.Kollisionspruefung and the ViewModels sub-namespaces AWeb, LZ and Pruefung. The directives for ViewModels, ViewModels.Modulnotenberechnung, ViewModels.Teilnehmer, Models.Core.Enums and Models.Core.Verwaltung appear to be in use and stay. The same clutter runs through the other Teilnehmer and domain-layer files, so I am cleaning them together instead of leaving scattered analyzer warnings behind.

I am only deleting imports, so no logic changes. The real risk is that an extension method or a type is resolved silently through one of these namespaces. Deleting that import would either make the build fail, or let overload resolution silently pick a different match. A clean compile of the whole solution is the check that matters here. Existing tests should pass without any change, and no new test is needed, since there is no new behavior to pin down.